The session recording merger no longer builds against the current Media Foundation interop helper. It still passes the sink writer's throttling attribute key straight by reference and uses an end-of-stream flag name that the helper no longer offers. Merging must compile again and keep the same behaviour: throttling stays disabled, and reading stops at end of stream.

Today the merger hands MediaFoundationInterop.MF_SINK_WRITER_DISABLE_THROTTLING straight to attributes.SetUINT32 by ref. That probably breaks now because the key is declared as a readonly field or a property, and C# cannot take a ref to either. I will copy the GUID into a local and pass that by ref. The value is the same, and the COM call only reads the key, so the sink writer gets the same attribute. The other route is to change the SetUINT32 declaration to take `in`. I reject it because it would alter the COM interface signature for every caller just to serve one call site.

The read loop masks flags with MF_SOURCE_READERF_ENDOFSTREAM. That name needs to move to the helper's current name for the same flag. The test stays a bitwise check against the flags returned by ReadSample, and the existing do-while handling of a null sample alongside the end flag is untouched. I still need to check the new constant's value against the one it replaces. Other call sites of the renamed interop members probably need the same update. A test should confirm the project builds, that a merge still ends when the reader signals end of stream, and that the output is written as before.